The storage bay orchestration still cites the old type names ReadOnlyCalibration and ReadwriteStorageBayCalibration in its validation messages. Those names no longer match the calibration types the project now uses, so the code may not compile and the messages mislead anyone reading failures. The messages should refer to the current calibration types.

Two requirements in this storage bay orchestration check that ReadOnlyCalibration is non-null and that ReadOnlyCalibration.StorageBays.IsCalibrated is true. Their messages build text from typeof(ReadOnlyCalibration) and typeof(ReadwriteStorageBayCalibration). The calibration types now appear to be CalibrationValues and StorageBayCalibration in the BioAssemblyBot.Core.Calibration namespace, so the old typeof expressions probably no longer resolve. I'll switch them to typeof(CalibrationValues) and typeof(StorageBayCalibration) and add the using for that namespace. I'm leaving the checks alone: the property name ReadOnlyCalibration is unrelated to the typeof target and stays as is. The lambdas keep the same logic, so the only change is in message text and compilation.

Related files need the same cleanup. One validation message has to point at Physical.Robot.HasTool instead of Core.Robot.HasTool. The Vector.Build.Dense calls need explicit double[] arrays. I still want to search the project for other uses of the old type names. A test should check that each validation's message contains the new type names when ReadOnlyCalibration is null or its storage bays are not calibrated.